Several commands in the main window do nothing when clicked. In the navigation tree's context menu, the entries for a new Bauabschnitt, Bereich (B), Objektabschnitt and Bereich (O) have no effect. The same is true of the Dokumente toolbar button, "Datenbank öffnen" and "SQL-Benutzer wechseln". Each entry should run its intended action again: add the right kind of node, open document management, load the project tree, or let the user log in again. These are everyday actions, and with them dead the tree cannot be built or reloaded from the menus.

The routines behind these commands are all still in frmMain. AddChildEntry, AddSiblingEntry, AddEntryAndExpand and AddEntryBelow each check CheckNodeLimit on the selected tree node and leave early if the limit is reached. Otherwise they create the entry and call sbReihenfolgeSetzen or expand the selected node. EditDocuments fades the form and opens frmDokuVerwaltung. LoadProjectTree first returns if DocumentTools.ShowCompletionNotice() is true. ReloginSql asks for a login when lorreVel.JVDB.gSQLAktUserID is below zero. All of them have the event-handler signature, but none carries a Handles clause. Nothing ties them to a control, so a click reaches no code.

The cause is the lost connection between each control's event and its routine, not the routines themselves. The other partial files of frmMain have the same gap: the tree context menu entries for Organisationseinheit, Niederlassung, Betrieb and Abteilung, the table context menu, bthHoeher and bthTiefer, dgvMain's CellClick and DoubleClick, tmrDoubleClick.Tick, and btnEdit and btnDelete. I will fix all of them together. A partial repair would leave the form in a confusing half-working state.

I will put a Handles clause on each routine rather than calling AddHandler in the constructor or in Load. Every handler in the other files has the signature Handles expects, so a declarative clause keeps each event visible next to its routine. With a central block of AddHandler calls it is easy to miss one entry or register another twice. Some of the pairings have to be read from the control names, because routine and control are named differently. AddChildEntry goes with treecontextNewBauabschnittToolStripMenuItem, AddSiblingEntry with treecontextNewBereichBToolStripMenuItem, AddEntryAndExpand with treecontextNewObjektabschnittToolStripMenuItem, and AddEntryBelow with treecontextNewBereichOToolStripMenuItem. I need to check each pairing against the routine's body. For example, the routines that end in Expand() should belong to entries that create child-bearing nodes.

There are two things I still have to check. First, Handles only compiles if each control is declared WithEvents in the designer file, so I need to look at tsmiDatenbankÖffnen, tbaDokumente and the rest there. Second, I have to search the project for any AddHandler that still wires one of these routines. If one exists, a click would run the routine twice, and for the add-node commands that means two new entries. Any such AddHandler has to go. The timer and grid events deserve the same care. OnGridCellClickDelayed starts tmrDoubleClick, and OnDelayTimerTick stops it before calling HandleCellAction. Each of them must be registered exactly once, or one click causes two actions.

A test should click each menu item, button and toolbar entry and confirm that its routine runs exactly once. Each add-node command should create one node of the expected kind in the expected position. When CheckNodeLimit reports the limit, it should create none. "Datenbank öffnen" should do nothing while the completion notice is shown. "SQL-Benutzer wechseln" should only ask for a login when there is no SQL user id. A single cell click in dgvMain should lead to exactly one HandleCellAction after the delay.